When a pet is told to change to a model id that the level config does not know, ChangeModel bails out but has already overwritten the pet's level definition with nothing. A relife or show with an unknown model should leave the creature's level and model exactly as they were.

Right now ChangeModel returns early for the same id or for 0. Otherwise it assigns LevelConfig.GetDef(newModelID) straight into _levelDef and only then checks for null. So an id missing from the config leaves _levelDef null while _info.animalid and everything else stay unchanged. Later reads of levelDef, such as its id, then break or disagree with the info. The comment even admits this. The fix is to fetch the definition into a local first and only commit it to _levelDef once it is known to be non-null. That is simpler than restoring the old value after the fact, and it makes all three early exits behave the same. The comment should then say that an unknown id changes nothing.

A test should enter a map and take the hero. Show it with an unknown level and relife it with animalid 99. It should then assert that levelDef.id and Info.animalid both still read 1. Relife and Show probably reach ChangeModel, but I still need to check that path.